If a player starts the game for the first time on a new day, a new daily challenge is offered. But if they close and start again that same day before finishing it, the challenge is gone. Every start on the new day should keep offering the challenge until its rewards are claimed.

Right now `GameInit.InitializeGameSaveData` reads the last launch date from the save and then writes now into `PlayerPrefs` straight away. On a new day, `DailyChallenge` resets the completed and claimed state, but only in memory through `SetDailyChallengeCompleted(false)`. If yesterday's challenge was claimed and saved, a second start today finds today as the last launch while the save still says completed. So the challenge is no longer available. The date and the reset are stored separately and at different times.

I plan to take the date write out of `InitializeGameSaveData` and update its doc comment. In the new-day branch, `DailyChallenge` will record the launch date and save together with the reset. `SetDateLastLaunched` currently writes back the stale `dateLastLaunched` field, so it needs to set that field to `DateTime.Now` first. Any other callers of it still need a look. The test should claim and save on day one, set the last launch to yesterday, start twice and expect the challenge both times. Because of the extra day-one claim, the final `ChallengeLevel` becomes 3.